Two importer bugs need fixing. In texture mode the importer lists no images, so a texture cannot be picked at all. And when a model already in the scene is imported again after a different model was previewed, the copy gets the texture names of that last-loaded model instead of its own. Both break texturing in everyday use.

The texture branch fills listeExtension with bare names like "png" and "jpg", while the models branch uses ".obj". The listing probably compares these entries against a file extension that includes the leading dot, as the model filter does. That would explain why nothing matches in texture mode. I'll give every texture entry a leading dot (".png", ".jpg", ".jpeg", ".giff", ".bmp", ".dds") so both modes follow one convention. I won't strip dots at the comparison instead, because that touches the shared path that already works for models.

In initTexture, any ".obj" object takes gs.nametexture from ObjScript.strTextures whenever that array is non-null. But ObjScript belongs to whichever model loaded last, not to the object being set up. I'll only use it when ObjScript is non-null and ObjScript.gameObject is theGameObject, the current preview. A copy of a scene model then keeps the names copied with it. Tests should cover three things. Texture mode lists gris.png next to ButtonParent. A model whose mtl points elsewhere gets imported, then cube.obj again. The last object's nametexture must still resolve to Objects3D/bois.png.